On the caste list, Delete can check and delete against the wrong master table. This happens when another master list or an F12 lookup has changed the current master since the list was opened. Delete on this list should always act on castes, whatever screen was used in between.

Today the form's Activated handler puts gMasterForm back to eMasterForm.mnuCaste, but only when MasterTableName is not empty. Because the value is a single global, the right one for this list depends on that event firing at the right moment. Other screens can set it afterwards. The runtime probably does not raise Activated reliably either, given the other Mono workarounds going in alongside. If the event is missed, isDeletable and deleteMaster may read whatever master was set last.

So I drop the Activated handler and set gMasterForm to mnuCaste at the top of btnDelete_Click, before isDeletable runs. The setting then happens at the moment the user acts, and no window event is involved. The Activated guard on MasterTableName goes with it, so the assignment in the click handler is unconditional. frmMasterView gets the same treatment in each of its action handlers. This form's other handlers that use gMasterForm still need a look to see whether they need the same line. A test should open the caste list, then open a different master list or use F12 so gMasterForm changes, return, and delete. It should pin down that the deletable check and the delete both use castes.